The message list editor has several bookkeeping bugs. An unticked message turns itself back on whenever the list is rebuilt, for example after moving a row. Sending several selected messages to the front of the queue plays them in reverse order. Deleting every member of a group at once leaves the group behind. Send Group messages that lose their last group disappear from the list but remain inside triggers. A group can hold the same message twice. The links box names the wrong link. A clone keeps a link marker. Each of these should behave consistently and be covered by UI tests.

FillList(true) is the root of the enable problem. While it rebuilds each row, it switches every disabled message back to Enabled. The row's checkbox is set before that switch, so the tick and the model disagree after any rebuild. MapListVw_ItemChecked makes it worse because it flips Enabled instead of copying Checked, so the two stay in step only if every tick change raises exactly one event. I'll remove the re-enable from FillList and have the handler assign e.Item.Checked. A test should untick row 1, click the up and down buttons (which rebuild the list) and check that the row is still unticked and mList[1].Enabled is still false.

SendBtn_Click queues the selection in order, each item with ManualSendOnTheEnd. When that flag is false, every item goes to the front of the queue, so the batch plays back reversed. Sorting the selection elsewhere would be overkill. It is enough to walk the selection backwards when queuing to the front and forwards when queuing to the end. The test selects rows 0 and 2 with the default setting and expects B0 01 0A before B0 03 1E.

In the delete path, the check for whether an item is a group's last member counts matching rows in MapListVw. When two members are deleted together, the first is already gone from mList but its row still exists, so the count never reaches 1 and the group survives. Counting over mList fixes that. Send Group messages with no groups are removed from mList in three places: message delete, Delete Group, and Remove From Group. None of them touches TriggersList, so a trigger keeps a dangling message. The delete path already has inline code that detaches an item from triggers and drops empty triggers. I'll move that code into a helper, probably RemoveFromTriggers, and call it at all three sites. That covers the edge case where a trigger holds only the orphaned Send Group message: the trigger itself should go, which the test pins down with Assert.Empty(TriggersList). Where the trigger also holds c, only the send message should leave it.

Adding to a group blindly appends comboBox3.SelectedIndex, so reselecting a current member duplicates its entry. I'll guard the append with Contains, and the test reselects a together with b and c. Remove From Group calls FillList only inside one branch, so the "In N Group(s)" column can be stale. I'll move that call to run unconditionally.

The links box has two bugs. It sets its text to "Link " + newLinks.IndexOf(sel), which is off by one. It also gates on sel > -1 rather than on membership, so a dissolved link gives "Link -1". The fix is to check newLinks.Contains(sel) and add 1. The tests assert "Link 2", then "Link 1" after renumbering, then an empty box after dissolving, and Dissolve now relies on the box's own selection. Cloning should leave the clone with LinkNum -1 and no "Link" text in its row. I still need to check the clone code to see whether it copies LinkNum. The test builds a real link first so the case is covered.

One more check: after button4_Click clears the processor's event lists, the window should still be visible. I'll assert that so the reset cannot close or hide the editor by accident.